The store and social test classes each define an identical private script that starts a run and then quits back to the menu. The duplicates can drift apart. I want that sequence defined once, next to ToGame and Tap in the shared Play helpers, so every suite reaches the menu the same way. PlayTests also has its own ToMenu, which means something different: it only pauses and quits from a run already in progress. After the move, that name must not be ambiguous or misleading.

StoreTests and SocialTests each declare a private ToMenu. In both it is ToGame plus Tap, a 2-second wait, the pause and quit clicks, and a 0.5-second wait. I am moving that definition into Play as a public const, so the suites pick it up through their static import of Play, and deleting the two copies. PlayTests already declares a const with the same name. Its value is only the pause click, the quit click and a 0.2-second wait, with no ToGame, no tap and no initial wait. Its tests call it partway through a run that already has ToGame, Tap and waits in front of it.

Left alone, the PlayTests field would probably just shadow the shared one, and the file would still compile. But a reader would see ToMenu in PlayTests meaning "quit from here" and the same name elsewhere meaning "start a game, then quit". Someone could easily paste a script between files and get a doubled or missing preamble. Folding PlayTests onto the shared constant would not work either, because its scripts need different timing and no extra ToGame. So I am renaming the local constant to something that names the action, such as Quit. I am not changing its value.

The rename touches only the two tests that use it. TutorialShowsOnceAndControlHintBetween8And30Meters uses it before clicking ButtonPlayAgain, and ExitModalQuitsFromMenu uses it before pressing Escape. Their scripts stay byte-for-byte the same, so their assertions on Shows and Output should still pass unchanged. The store and social tests should also behave exactly as before, because the shared constant has the same text as their old private copies.